The race tests carry a private helper that taps until a named result panel opens and returns the printed output. Meanwhile the menu round-choice test has its own hand-rolled loop that taps in 0.3-second steps, up to 300 times, until the round-win panel appears. That loop never fails with a clear message when the panel does not open. This polling logic should live in one place beside the other play-driving helpers, so that every test suite can wait for a panel the same way and fail the same way when it never shows up.

Right now the race test class has a private static `TapUntil`. It calls `Play.Tap(0.3f)` in a loop while `Play.Shown(panel)` is false, with a default limit of 90 seconds. It gathers the printed output, asserts that the panel opened, and gives back the text. The race tests use it for the round win, the tournament win and lose panels, and the elimination lose panel. The menu test M7 loops on `Play.Tap(0.3f)` up to 300 times and then moves on without checking anything. If the win panel never opens there, the failure shows up later during the menu clicks and is harder to read.

I will move the helper into the shared `Play` class as a public static method. It keeps the same signature, the same default timeout and the same assertion message. Inside `Play` it can call `Shown` and `Tap` directly. The race tests switch to calling `Play.TapUntil`, and the private copy goes away. I prefer this to adding a second copy in the menu tests, because two copies would drift apart. It also matches how `Play` already holds `Until` and the tap helpers. M7 becomes a single `Play.TapUntil("RoundWinPanel")` call. Its limit changes from 300 taps to 90 seconds' worth of 0.3-second taps, which is the same budget, so it probably behaves the same. The real difference is that it now fails right away when the panel never shows.

Callers that use the returned text, such as the checks for the `Sound: winClip` and `booClip` strings, must still get the full printed output, so the accumulation stays the same. No new test is needed, because the existing race and menu tests already exercise the helper on the success path.